Tidy up two spots in the timecode output code that use pointless temporaries. The timecode line is built in a throwaway string before it is appended, and the frame fetch declares a null variable, assigns it, then returns it. Behaviour must stay exactly as it is.

In the loop that writes the timecode info, each clip's line of startFrame, startFrame + numFrame - 1 and fps in invariant culture, followed by a newline, goes into a local `temp` and then onto `tcInfo`. The local adds nothing, so I append the expression straight to `tcInfo`. In the frame lookup, `srcFrame` is set to null and then at once to `videos[clipNum].GetFrame(actN, env)` before being returned. The null start does nothing, so returning the call directly says the same thing.

Neither edit changes order, formatting or values. The inclusive end computation and its comment stay, as do the `startFrame += numFrame` step and the `clipNum`/`actN` logic. Nothing else has to change. If there are tests, they should show that a 100-frame clip at 0 still gives "0,99,fps" and that the frame fetch still returns the frame from the right clip.